The inventory helper's navigation calls use names from the navigation menu enum that no longer match its entries. These are opening a purchase requisition, opening a goods receipt, editing an inventory, and showing a purchase. The project needs to build again, and each action should land on the same screen as before. Other pages whose navigation calls use outdated names need the same correction.

In PelbeVanInventoryHelper, four places call PelbeVanMainHelper2.GetService().Navigate with a MenuUri value. OpenPurchaseReq passes MenuUri.PurchaseReq. ViewGoodsReceiptWindow passes MenuUri.GoodsReceipt. The edit-inventory path after LoadInventory and ShowPurchase both pass MenuUri.Inventory. The menu constants have been renamed, most likely to clearer screen names, so these references probably no longer resolve. I map each one to its current member: PurchaseRequisition, GoodsReceiptEntry, and NewInventory for both inventory calls. The view-model arguments (PurchaseReqVM, GoodsReceiptVM, InventoryVM) stay exactly as they are. Only the target changes.

I could add aliases to the enum so the old names keep compiling. Then every screen would answer to two names, which is the kind of drift the rename is meant to end. Fixing each call site is cleaner. The same rename reaches other files. The GRN button, the goods receipt close callback, the LPO close, the invoice report, the helpdesk, the leads and the online orders dashboard tiles all need their targets updated, and the GRN list close becomes GoodsReceiptNote. I still need to check that GoodsReceipt and GoodsReceiptEntry really mean the same screen, because the GRN list and the entry screen are easy to confuse. The test should open each of these actions and confirm it reaches the intended page with its view model attached.